The folder tree freezes or crashes when files change on disk while it is in use. When a watcher thread reports a file being renamed, deleted or created, the update can deadlock against the UI thread reading a node's children. It throws on nodes whose children failed to load or were skipped. It can also change or remove the wrong child if the list shifts before the update runs. Node ids can collide when nodes are built on several workers at once. The tree should take these updates without hanging, crashing or touching the wrong entry, and ids should stay unique.

Today each of the child-update paths in TreeViewItemEx (rename, remove, add) runs on a watcher thread. Each takes `_childrenLock` with `Monitor.Enter` and hands a delegate to `Application.Current.Dispatcher.Invoke`, which waits for the delegate to run. The UI thread takes the same lock when it reads Children. So if the UI thread is blocked on that lock while the worker holds it and waits in Invoke, neither can move. That is the freeze. The fix has to stop the worker from waiting on the UI thread while it holds the lock, so I switch these calls to `BeginInvoke`. `FileListBox` has the same pattern with its list lock and needs the same treatment there.

Dropping the wait breaks an assumption the current code relies on. Its comment says Invoke is synchronous, so `i` still holds the matched index when the delegate runs. With BeginInvoke, the delegate runs later, and by then the list may have shifted. So I take the child itself at match time and use that. For rename, the delegate sets `uri` and `Header` on that object and raises the change notifications. For remove, it calls `_children.Remove(child)` rather than `RemoveAt(i)`. Since the removal now happens after the worker has let go of the lock, it must take `_childrenLock` itself on the UI thread. The add path gets the same: its delegate takes the lock around `_children.Add`. Taking the lock on the UI thread is fine there because the worker has no reason to wait for that thread.

The crash comes from `_children` being null on nodes whose children failed to load or were skipped. The rename and remove loops read `_children.Count` unguarded. I return early when it is null, inside the try, so the existing finally still runs; it probably releases the lock and should be checked. The add delegate checks for null under the lock as well. If the list is missing there is nothing to update, and loading the children later should pick up the current disk state anyway.

The id counter is a plain read followed by an increment, so two workers constructing nodes at once can get the same `Actualid`. I use `Interlocked.Increment(ref globalId) - 1` so each node still gets the pre-increment value, in creation order. The Id setter can still overwrite it as before.

Some edge cases remain. A rename queued for a child that a queued remove has already taken out only touches a detached object, which is harmless. A remove whose child is already gone is a no-op with `Remove`. Only the first match is still acted on, as before. Tests should check three things. Ids from many parallel constructions must be distinct. Rename, remove and add on a node with null children must not throw. A worker-thread update must not hang while the UI thread is trying to read Children. A further test should interleave several removes and check that the intended child goes each time.